The managed wrapper for OSE objects in Autodesk.Gis.Map.Ose calls into the native layer through Module1 entry points with opaque three-letter names like jgo, jgm and jgl. Nobody reading the OracleID, FeatureName, edit-set, UpToDate, Modified or Erased members can tell which native operation each one invokes without cross-referencing elsewhere, so mistakes are easy to make and hard to spot in review. I want each call site to name the native operation it performs, consistently with the other OSE wrappers, while keeping every member's public behaviour exactly as it is.

Today every member of this OSE object wrapper casts GetImpObj() to AcMapOSEObject* and passes it to a Module1 function with a meaningless name. OracleID wraps the jgo result in an IntPtr. FeatureName copies the jgm char* into a managed string. The edit-set check, UpToDate, Modified and Erased return jgl, jgi, jgh and jgg as one-byte marshalled bools. AddToEditSet and RemoveFromEditSet pass jgk and jgj through Interop.CheckBool. The logic is simple. The problem is that the names carry no meaning, so a swapped call, say Modified calling the Erased entry point, would compile and look plausible.

I'm fixing this by giving the Module1 functions descriptive names in an Ose<Class><Operation> pattern. For this class that means OseObjectGetOracleId, OseObjectGetFeatureName, OseObjectIsInEditSet, OseObjectAddToEditSet, OseObjectRemoveFromEditSet, OseObjectIsUpToDate, OseObjectIsModified and OseObjectIsErased. The same scheme is going into Connection (OseConnectionIsConnected, OseConnectionGetService), Query, Import, Export and Project. It is also going into the Topology half-edge wrapper (HalfEdgeGetResistance). Prefixing with the wrapper class keeps names unique inside the shared Module1 and makes a search land on the right call site.

The alternative is to leave the short names and add a comment above each call. That keeps the risk, because comments drift and the compiler never checks them. Another option is routing through a helper layer with good names, but that only adds indirection around the same opaque symbols. Renaming the declarations themselves means the name the compiler checks is the one a reader sees.

Behaviour has to stay byte-for-byte the same. The casts stay as they are, and so do the IntPtr construction and the new string(char*) copy. The MarshalAs U1 return attributes stay, and CheckBool still wraps exactly the two edit-set mutators. Only the identifier changes at each call. The odd line break before the semicolon in the bool getters is harmless, and I'm leaving it alone to keep the change minimal. The mapping has to be exact: jgi is UpToDate, jgh is Modified and jgg is Erased. Mixing up any of these three would be the very bug this work is meant to make visible.

The declarations in Module1 have to be renamed too. Every other caller of these entry points also needs updating, across the Ose and Topology namespaces and possibly files I'm not editing here, and I still need to search for them. Query.InitWithCurrent is called from two overloads, and both have to move to the new name. If any of these are P/Invoke declarations bound to native export names, renaming the managed method must not change the EntryPoint it binds to. I need to check how each declaration resolves before renaming.

A test should check that each property and method still reaches the same native operation. On a known OSE object, OracleID, FeatureName and the three bool states should match what the native API reports. AddToEditSet followed by the edit-set check should return true. RemoveFromEditSet should return it to false, and a failed native call should still surface through CheckBool. A build that succeeds with no leftover references to the old names covers the rest.